Running Select Upstream Catchments using Preferential Link on a catchment layer does not reliably give the most downstream catchment (level 0) a GROUPID. That ID should come from the counter for the GROUPID name, the same way Assign Unique ID hands out IDs, so every group gets a proper positive identifier. The outlet row is probably being left null today. Downstream steps depend on every selected group having a GROUPID. The fix needs a regression test covering this case.

The tool reads a Catchment layer with HYDROID, NEXTDOWNID, DRAINID, JUNCTIONID, GROUPID and ISTERMINAL, plus a PreferentialLink layer that connects catchments through FEATUREID1 and FEATUREID2. It walks upstream from the outlet and tags the catchments with a group. The outlet catchment sits at level 0 and has NEXTDOWNID -1. It should get a fresh GROUPID drawn from the unique ID counter for that field name. I suspect the code hands IDs to upstream members but skips the level-0 row, or writes something that never reaches the shapefile, so the outlet keeps a null GROUPID. I still need to check the tool code to confirm which path drops it.

I want the ID to come from the Assign Unique ID mechanism and not from a hand-rolled max-plus-one. That keeps the counter shared with other tools and avoids collisions across runs. With OVERWRITE_YES, existing values may be replaced, and the counter still has to advance.

For the test I build a three-catchment chain, 101 to 102 to 103. Catchment 103 is the terminal outlet. Two preferential links join 101–102 and 102–103. I run the tool with the "OVERWRITE_YES" argument, read GROUPID back for HYDROID 103, and assert that it is neither DBNull nor Nothing and is greater than zero. If the null check fails, the tool's output lines go into the message to help diagnosis. The test does not pin the exact number, since that depends on the counter's state.